In the save-file handling on CharacterMgr, three places take a maid save file's name without its extension and split it on '_' to get the GUID. The local variable holding that name is called `clipName`, which suggests an animation clip and misleads anyone reading the loading, lookup-by-GUID and overwrite code. Please rename it so it plainly says what it holds, including in the log message argument and in the comment about the overwrite path. Behaviour must stay exactly as it is today.

Today three methods in CharacterMgr strip the extension from a save file name with Path.GetFileNameWithoutExtension and split the result on '_'. The first method is the load path. It rejects any name that does not yield exactly three parts, logs a warning naming the file, and returns null. Otherwise it takes the third part as the GUID. The second method loops over maidList and returns the entry whose third part equals f_guid. The third method runs the same loop but passes the extensionless name to MaidFileSave, so the same file is overwritten in place. In all three the variable is named `clipName`. That name has nothing to do with clips and hides that the value is the file's base name.

The fix is a pure rename to `baseName` in each scope. Each `clipName` is a separate local in its own method or loop body, so the renames cannot collide. I also have to update the LogWarningFormat argument and the comment above the MaidFileSave call, which mentions the variable by name. I thought about pulling the split-and-check into a shared helper, since the same steps appear three times. I'm holding back because the task is limited to naming. The load path also differs from the other two: it logs and returns null instead of skipping the entry, and a helper would blur that difference.

Nothing should change at runtime. The characters passed to Split, the length-3 check, the use of splitName[2], and the value given to MaidFileSave all stay as they are. The existing comment's caveat, that a name with an extra underscore is rejected after the file has already been read, also still holds. A test for the GUID lookup and overwrite paths would confirm this. It should check that a well-formed name matches, that a name with four segments is skipped, and that the overwrite writes back to the same path.